The lap exports built from an event's sessions can come out empty or incomplete. Each session's laps are built from its passings, and those passings are not read when sessions come from a plain query. Exports should list every valid lap for each session.

The export queries the event's sessions with a QueryOver joined on Event, defers the query with Future, and then flattens each session's GetAllLaps into session and lap pairs. It keeps only laps with LapNumber above zero and a Valid status. GetAllLaps probably depends on passings that a session loaded this way does not carry. Those are read by separate queries, as the comment added in the queries code notes. So the laps are missing unless something loads them first. The fix is to call the LoadSessionPassings extension from RaceManagement.Core.Extensions on each session before flattening. That is done inline with a Select that loads and returns the session, so the rest of the pipeline stays as it is.

Running the load inside the lazy enumeration keeps it tied to each session as it is consumed, which matches the comment about one session completing before the next. It also avoids listing everything up front. The same pattern has to go into the other exports and the results queries so they all behave alike. A test should check that an event with valid laps produces rows for each lap, ordered as before.